The code is being brought back to the plain C# style used elsewhere in the project, with explicit object setup and loops and no newer language constructs. The logo loader in the options form should follow the same explicit open, copy and close pattern, while still not leaving the logo file locked.

Today MostrarLogo stacks two using blocks around a FileStream and an Image built with Image.FromStream. It copies the picture into a new Bitmap for picLogo, so the file is released once both blocks end. Alongside this, other code in the project is dropping lambdas, LINQ and object initializers in favour of older, explicit forms. The photo loader already opens a FileStream, reads it and calls Close by hand. I want this method written the same way: create the stream and image, copy into a Bitmap, then dispose the image and close and dispose the stream.

Order is the one thing that matters here. The Bitmap copy has to be made before oImagen is disposed and before oFS is closed, because an Image from FromStream needs its stream to stay alive. The comment about not holding the file open must stay true. One thing to keep in mind is that without using blocks, an exception in FromStream no longer closes the stream right away. A test should load a logo, check that picLogo shows it, then overwrite or delete the file and confirm this succeeds while the picture still shows.